JoeTapHit uses a throwaway single-letter name for the bullet it handles in its hit handler, and it casts Main.deltaTime to float when it doesn't need to. Tidy both so the class reads clearly and matches the naming cleanup going on elsewhere, with no change in behavior.

Right now Hit pattern-matches the colliding node's parent as a SoulBullet bound to the name a. It plays the impact sound, subtracts a random 10–20 from hp, and frees it. The name says nothing about the object. Renaming it to bullet matches the renames in BallDrop (g to sphere) and OWShootPeriodically (b to shot, a to areas). The pattern variable's scope is the enclosing method body, which holds only the if statement, so no other code refers to it.

In the update, visualHP trails hp by subtracting an explicitly cast Main.deltaTime. Dropping the cast only compiles if deltaTime is already a float, or converts to one implicitly. I'll check its declaration before relying on that. If it's a double, the cast has to stay. Nothing else should change: same conditions, same damage range, same freeing. A quick playtest where bullets hit Joe and the bar drains as before is enough.